The DT enum members are being renamed across the codebase, and MIXED is now Aval. The RNET test still builds its 3×3 data-frame table with the old DT.MIXED name, so it no longer compiles. It needs updating so the R bridge test runs again and keeps checking the behaviour.

This test builds a 3×3 mixed table. It fills the cells by UnPick with character vectors from MakeChars and double scalars, then passes the table to RNET's "CdfNm" action. The table is created with DT.MIXED. Elsewhere the enum is moving to Pascal-style names: ZC to Zc, CHAR2 to Char, FLOAT to Double, and MIXED to Aval. Library code already constructs general arrays with new Aval(DT.Aval, n). Once MIXED no longer exists, this constructor call fails to compile. The only fix that keeps the meaning is to use DT.Aval.

Nothing else in this test uses a DT member or an MC constant. The cells, the Evaluate and GetSymbol calls, and the assertion on [1.5, 4.5, 9, 15] stay as they are. What the test should still pin down is that a general array of strings and doubles still reaches CdfNm correctly. Other test files probably reference old DT names too and need the same sweep.